Saving a city over its existing file can lose the saved game. The old file is removed before the new one is written, so if writing fails (for example, a city name pasted with a control character that XML cannot hold), the player ends up with no file at all. A failed save should leave the previous copy intact and loadable.

Right now the save path for a city that already has a FileName calls File.Delete on that file and then saveHelper, which serializes straight to FileName. When FilesHelper.SerializeCity throws, the delete has already happened, so the last good copy is gone. The unsaved flag is cleared only after serialization returns, so the city stays dirty, but the file on disk is lost. The fix is to serialize to a sibling path (FileName plus ".tmp") first, and only once that succeeds delete the old file and move the temp file into place. Doing it inside saveHelper, and dropping the earlier delete, keeps the ordering in one place. I still need to check whether saveAs also goes through saveHelper, and whether a temp file left after a failed write causes trouble on the next attempt.

The test should save a sample city to a temp path, then set a name containing a control character and click Save again. That second save should throw an ArgumentException, and the file should still deserialize with the original name.